HMapTempSurf makes temporary surface copies inside an AutoCAD document, but nothing ties it to that document, so those copies can outlive their purpose. When the user closes that document or switches away from it, the temporary copy should be deleted and the object should forget it, so that no stray surfaces are left behind in the drawing.

The class already has a pTempDoc_BeginDocClose handler that calls myFinalize, and it probably has a Deactivate counterpart, but nothing wires these handlers to a document. I add a Friend constructor that stores the AcadDocument in pTempDoc and, when it is not Nothing, subscribes BeginDocClose and Deactivate, recording that in pHandlerSet. A Nothing document simply means no binding, so the constructor must not subscribe anything then. I am not going to poll the active document or rely on callers to clean up. Those events are the natural place to release the copy.

myFinalize has to be idempotent, because Deactivate and then BeginDocClose can both fire. It removes the handlers only when pHandlerSet is true and then clears the flag. It deletes pTempTinSurf inside a Try, since the object may already be gone with the document, and then resets pTempTinSurf, pTempSourceDgmName and pTempDoc to Nothing. A test should check that calling myFinalize twice is harmless, that a Nothing document needs no handlers, and that closing the bound document leaves no temporary surface and no subscribed handlers.